Sprite atlas frames read wrong on machines whose locale uses a comma as the decimal separator. Values such as "918.5" in the plist frame rectangles and sizes parse incorrectly or throw, so sprites are misplaced or broken. Parsing should give the same result whatever the current culture.

Right now TextureMapItem pulls apart plist strings like "{{918.5, 437}, {52, 80}}". It swaps the braces for spaces, splits on commas, and hands each piece to float.Parse with no format provider, which means the thread's current culture decides how the number is read. Under ru-RU the decimal separator is a comma, so "918.5" is read with the wrong rules. Plist data always uses a dot, so the culture should never affect this. I'll pass CultureInfo.InvariantCulture to every float.Parse call in both the Rect and Vector2 paths. I could instead set the thread culture globally at startup, but that would change behaviour for unrelated code. Keeping the fix at the parse sites is more contained.

The test should switch the thread to ru-RU, feed a textureRect and a spriteSize that both contain fractional values, and assert the exact Rect and Vector2 that come out. It must restore the original culture in a finally block so other tests are not affected.